The sync status values are spelled differently across the PlantSync code. This file says ADD, UPDATE, REMOVE and NONE. Other sync classes say Add, Update, Remove and NoChange. The icon code says New, Modified, Deleted and Unmodified. All of these name the same four states: a file to add, to overwrite, to delete, or to leave alone.

Please bring this settings synchronizer onto the single set of status names: New, Modified, Deleted and NotModified. The compare and apply logic must behave exactly as it does now. The goal is that every part of PlantSync, including the tree icons, uses one vocabulary.

This synchronizer walks the calculation config, list config, list data source, selection list, selection-list set and bolt catalog files. For each one it compares source and target and records a field on the item with one of three outcomes. A file present only in the source is proposed for adding. A file whose content differs is proposed for overwriting and is registered for backup through AddFileToBackup. For some file kinds, a file present only in the target is proposed for removal and also backed up. The apply step later switches on field.Status. It does nothing for the no-change state, overwrites or copies archive entries for update and add, and deletes for remove. All of this is keyed to the uppercase names ADD, UPDATE, REMOVE and NONE. The shared helper near the end of the file, which adds or updates a single relative path, uses the same names.

The trouble is that the status enum is being settled on one set of member names. The sibling synchronizers use yet another spelling, and the icon builder needs yet another. The tree icons are generated per status, so the status a synchronizer records has to be the same member the icon dictionary was built with. Otherwise the lookup has no matching entry. Moving everything to New, Modified, Deleted and NotModified gives one name per state. The same pass changes the icon code from Unmodified and SyncItemType.Folder to NotModified and SyncItemType.VirtualFolder.

This is a rename only, so the mapping has to be exact. ADD becomes New, UPDATE becomes Modified, REMOVE becomes Deleted, and NONE becomes NotModified. I am deliberately not adding compatibility aliases to the enum. Aliases would keep the mixed spellings alive, and they make switch statements awkward because duplicate underlying values cannot appear as separate case labels. Changing each call site is more work, but it leaves one name per state.

There is a related reference in the bolt catalog path resolution. GetProjectDirectoriesFromFormula is called with CategoryType.Generic, and it needs to become CategoryType.None. That category enum is probably being aligned in the same pass. Before changing it, I still need to check that None resolves the formula the way Generic did, so the resolved path and the root swap to the source project stay correct.

Some things must stay as they are. The argument order of AddField remains resource name, then actual value, then original value, then status. Add fields keep an empty actual value, and remove fields keep an empty original value. Each Modified and Deleted entry keeps its AddFileToBackup call, while New entries are still not backed up. The apply switch still needs every state covered: NotModified must simply break, and the Deleted branch must still read its path from ActualValue. One comment in that branch still refers to REMOVE fields in uppercase. It is harmless, but I may reword it so a reader does not go looking for a member that no longer exists. The other files not yet converted will need the same treatment. Once the old members are gone, the compiler will point out any I miss.

A test should pin down the status for each scenario. A source-only file should yield New with no backup entry. A file with differing content should yield Modified with its relative path registered for backup. A target-only config file should yield Deleted and be backed up. Identical files should record nothing. A second test should run apply over fields of each status and check that the target archive ends up with the expected entries. A last check should confirm that every status the synchronizers can emit has a matching entry in the icon dictionary.